When an order's wire status is empty or cannot be parsed, the status mapper turns it into Received. That claims the order was accepted when we know nothing about it. Unknown or missing status should map to the Concept state, and the file header and doc comment should say so.

Right now `OrderStatusMapper.FromWire` returns `OrderStatus.Received` in two cases: when the input is null or empty, and when `Enum.TryParse` with ignoreCase fails. Received implies a definite step in the order lifecycle. So any bad or missing value from the other side quietly promotes an order into that state. Concept is the more neutral starting point, which makes it the honest default. I'll change both return paths, the summary doc, the file header, and the inline comment. That comment uses "received" as its case-insensitivity example, so I'll switch it to a different member so it doesn't read like a default. `ToWire` stays as it is.

Whitespace-only input isn't caught by `IsNullOrEmpty`. It goes to `TryParse`, which fails, so it still reaches the fallback. Callers or tests that relied on Received as the fallback probably need updating. Tests should pin null, empty, and garbage input mapping to Concept, and mixed-case valid names still parsing correctly.